The I/O ranges a user edits in the CANbus device editor are written to the object dictionary. They do not reach the connector's host parameters, and those parameters are where ReadConfig reads ranges back from. After a save and reload, or whenever other code reads the configuration from the connector, the ranges can be stale or missing. Saving should store the current input and output ranges in the connector's host parameters in the layout ReadConfig expects. Parameters for ranges that have been deleted should be cleared out.

Today the editor persists I/O ranges only through SaveToOD, which rebuilds the object dictionary. The read side, ReadConfig, takes input ranges from consecutive host parameters starting at CAN_DEVICE_INPUTIORANGESTARTID and output ranges from CAN_DEVICE_OUTPUTIORANGESTARTID. Nothing writes that layout back, so whatever the editor shows is not reflected on the connector. I want a connector-side save that writes the same layout: inputs first, then outputs, each type numbered contiguously from its own start id, one IORANGE_TYPE parameter per range.

Updating parameters in place by id would leave trailing parameters behind when the user deletes ranges, and ReadConfig would then pick up ghosts. So for each type I first remove the contiguous run of existing ids from the start id. The removal stops at the first missing id or after 32768 ids, which matches how the reader probably walks them. Then I re-add the current ranges in order. Each struct member goes through a small ParameterHelper.SetMember helper that skips members the parameter's type lacks, so an older or different struct definition does not throw. I also convert the values with convToIEC: name and datatype as single-byte strings with null turned into empty, count as INT, force-new-PDO as BOOL, and OD index as UINT. The SDO range editor needs the same treatment keyed on read and write access, so I am giving it a parallel method.

The call site still needs wiring wherever SaveToOD runs against the connector being modified. A test should check a round trip. Save several mixed input and output ranges, delete one, save again, and ReadConfig should return exactly the remaining ranges, with every field intact and no leftover parameter after the last id. It should also cover a range with a null name.